In the condition grid, the route column is too narrow to read route names, while the energy-saving (echo) column, whose only choices are short off/on labels, takes more width than it needs. Give the route column enough room for route names to be readable, taking that space from the echo column.

Right now the grid builds its columns with AddComboColumn. The echo column gets the two fixed items COND_ECHO_OFF and COND_ECHO_ON. The Route column gets no items up front because its choices are set per row. The echo and route columns are added without any FillWeight, so under fill-mode sizing they probably share width evenly, at least with each other. The echo labels are short, so that column wastes space, and the route names get clipped. I don't want to hard-code a pixel Width. That would break the proportional fill when the form is resized. Instead I'll use relative FillWeight values: lower the echo column to 80 and raise Route to 125. Any width given to one column comes out of the other fill columns, so the total stays the same and the layout still adapts.

This only has an effect if the grid really is in Fill autosize mode. I still need to check that. I also need to check whether other columns set weights that would change the proportions.

No logic changes, so a test would at most assert the two FillWeight values. A visual check at typical form widths matters more: route names should be readable and the echo labels should not get clipped.